A partial restore, where only some paths are chosen, can write measurements that belong to parts outside those paths, for example onto a part that already exists in the target. Only measurements of parts at or below the chosen paths should be restored, so unrelated target data stays untouched.

Right now the measurement restore passes every measurement read from an archive entry to RestoreMeasurements, even when pathsToRestore is set. The existing test only passes because the target lacks the neighbouring part. The archive probably holds measurements for a part beside Dest/Top/Sub, and those are dropped only because nothing in the target matches them. Once the target already has Dest/Top/C1, such measurements could land there. I plan to filter before RestoreMeasurements. For each measurement I find the common parent part of its characteristics' paths and keep it only if that part IsAtOrBelow one of pathsToRestore. Measurements without characteristics have no part I can place, so I drop them when paths are restricted. A full restore, where pathsToRestore is null, does not filter at all.

I am extending the test by adding Dest/Top/C1 to the target before the restore. The plan should then list /Dest/Top/C1/ next to the restored Sub and Sub/C2. The target should still end up with exactly one measurement, and it should belong to Sub. That proves nothing leaks into the pre-existing neighbour.